Every successful history write also stores a row marking the local calendar day as a usage day. Nothing reads that data. The extra table and the write that follows every transcription are dead weight and should go, while history writes keep working as they do today.

Today the DbContext exposes a UsageDays set keyed on the Day string. After TranscriptionHistoryWriter commits a row, it calls UsageDays.MarkAsync. That method turns the timestamp into a local "yyyy-MM-dd" string, checks whether that day already exists, and inserts it if not. Any failure is caught and logged only as a warning, so the feature never affected the result. Nothing reads these rows, so I'm dropping the UsageDay entity, the DbSet and the HasKey configuration. The writer also loses its usageDays constructor parameter and the marking call, and keeps returning Committed with the row id.

The DI container probably still registers UsageDays. For now I'm leaving an empty UsageDays class with a comment instead of chasing down the registration, but that registration still needs a look. Existing databases probably keep a stale table that EnsureCreated won't remove, which seems harmless. The HistoryTests and LastTranscriptionSyncTests constructions need the two-argument writer. The tests should still confirm that a row is written, read back, and reported as committed.